When "Close This Trade" closes an open stock or option trade, the closed row can end up carrying a different lot number from the closing transaction that the trades/tradesopt window records. Delete Selected on that closed row then fails to take its shares off the closing lot. The closed row should always carry the closing trade's own lot.

Today close_open_trade works out the closing lot on its own. It calls get_max_trx_id with opentrade.dbname and opentrade.port_id, which come from the hidden boxes handed to it, against Opt_Trans or Stock_Trans. It uses that value for both buy_lot and sell_lot. The windows then call get_max_trx_id a second time, after the close, against the shared dbFile and curr_port_index, and record the closing transaction under that second value. The two lookups read different sources at different moments, so nothing ties them together. The lot written on the closed row can probably differ from the lot of the recorded trade.

I want one lookup that both sides share. Each window computes trx_id/max from the shared database and portfolio before closing. It hands that value over in a new close_lot field on open_trade, and close_open_trade writes it into both lot columns. I could instead have close_open_trade read the shared globals itself, but that would still leave two separate calls that could drift apart. The close still runs before the transaction is recorded, so a later exception still leaves the trade closed with no transaction.

The test should close a stock lot and then run Delete Selected on the closed 40-share row. It should check that the shares come off lot 1 and lot 3, leaving Lots() as "1:60:3 2:60:3". This folds in the separate Delete Selected test.